When a clip's file name contains a quote, ampersand or angle bracket, the ASX metafile the jukebox returns is no longer valid XML, and players cannot load it. The metafile should stay well-formed for any path and still carry the exact URL.

The metafile builder walks clipList and, for each clip, writes an Entry holding a Ref whose Href attribute is glued together from getProtocol(), serverPath and c.fileName with plain concatenation. Nothing is escaped. A file named like R&B "2".rm ends the attribute early at the quote and puts a bare ampersand into the document. An XML parser then rejects the whole ASX, not just that one entry.

The smallest fix is to escape the full URL string at the point where it goes into the attribute. System.Security.SecurityElement.Escape already handles &, <, >, " and ', so I don't need to write my own replace chain. I escape the joined URL rather than each piece so the protocol and server path are covered too. A URL-encoding approach would change the value players actually receive, so it is not what I want.

A test should load the response into an XmlDocument and check that the Href attribute values read back unescaped, exactly as the original path. The test folder's playlist probably needs a file name that contains both & and ".